CalDavAccount declares the sharing-account interface IZaltaVexSharingAccount. The project's sharing features expect IIceWarpSharingAccount, so CalDAV accounts are probably not recognized as sharing-capable. They should implement the correct interface so folder sharing works for CalDAV accounts.

CalDavAccount lists IZaltaVexSharingAccount among its interfaces alongside ISchedulingAccount, IContactAccount and the others. The need is to declare IIceWarpSharingAccount there instead. Code that checks for IIceWarpSharingAccount, for example with a type test or cast, would currently miss CalDAV accounts. The fix is to swap that one interface in the declaration and keep the base class and every other interface as they are. The alternative of listing both interfaces would keep the misleading name around, so I am not doing that.

I still need to check that the members CalDavAccount already implements match what IIceWarpSharingAccount requires. If any are explicit implementations qualified with the old interface name, they have to be requalified, or the class will not compile. I also need to check whether anything else in the project still refers to IZaltaVexSharingAccount. A test should assert that a CalDavAccount instance is an IIceWarpSharingAccount and that the sharing code paths accept it.